Editing an existing participant (flow action) on a document gives no way to change its pre-positioned marks, the spots on the document where the participant is expected to sign or stamp. To move or drop them, a client has to remove the participant and add it again, which loses its state. Editing should be able to carry a new set of pre-positioned marks that replaces the old set. Leaving the field out should keep the current marks. Marks the participant has already placed some other way must never be touched.

FlowActionService can already edit a flow action's sign-rule and approver-rule members, but it does nothing with document marks. It has no dependency that can build them, so an edit request cannot touch the pre-positioned marks on a FlowAction. The marks live in action.DocumentMarks, and each has an IsPrePositioned flag that separates marks set up in advance from marks placed later. I need to keep those two kinds apart.

I'll inject DocumentMarkRepository into the service next to the other repositories, because that is probably where creating pre-positioned marks from the API model belongs (CreatePrePositioned, keyed by the document id). Then I'll add a public method that takes the document, the action and a nullable list of PrePositionedDocumentMarkModel. I'm choosing to replace the whole set instead of matching incoming marks to existing ones. The incoming models likely carry no stable ids to match on, and "this is the new set" is easier for a client to reason about. A null list and an empty list must mean different things. Null returns early so an edit that leaves the field out keeps the current marks. An empty list clears the pre-positioned marks.

For the replacement itself, I'll gather the current pre-positioned marks and hand them to dbContext.DocumentMarks.RemoveRange. Taking them out of the navigation collection alone might only cut the link and leave orphan rows, or fail on a required foreign key. I'll also remove them from action.DocumentMarks, so the in-memory list matches before the new marks are appended. If action.DocumentMarks is null because it was never loaded or initialised, I'll give it an empty list first. Any mark whose IsPrePositioned is false stays in place through all of this. One thing still needs a look: whether callers load DocumentMarks before calling. If they don't, an empty list would hide existing rows and the old pre-positioned marks would be left behind.

While I'm in the rule-editing blocks, I'll add a small local resolveRuleUser in both the sign-rule branch and the approver-rule branch. It finds the member by UserId and otherwise defers to a notFound callback, which matches the existing comment that an unmatched edit throws UserNotFound. The approver version also takes SignRuleUserEditModel, because the approver edits use that model too. Beyond this file, DocumentMarkRepository probably needs to be registered for dependency injection if it isn't already. The edit request model needs a field for the marks, and the edit endpoint has to call the new method with the document and action before saving.

Tests should pin down the following: null leaves the pre-positioned marks unchanged; an empty list removes all of them; a non-empty list replaces them with exactly the new set tied to the document id; marks that are not pre-positioned survive every case; the removed marks are gone from the database after saving, not just unlinked; and an action whose DocumentMarks starts out null ends up with the new marks.